When a two-sided card is engraved front and back, and each side has its own vision profile, the back is auto-positioned with the front's pattern. It should use the back's pattern, so that back-side engraving lands where it belongs.

Right now the back pass picks its vision profile with a ternary on engraveMode. Only FrontOnly gets laserCard.Back.VisionProfile. Every other mode, FrontAndBack included, gets laserCard.Front.VisionProfile. The condition looks inverted. The usual case is FrontAndBack, where the card has been turned and the back side faces the engraver, and that case ends up auto-positioning the back with the front's pattern. The case that really needs the front profile is ReverseFrontAndBack, where the face up is the one the front pass left. So I am flipping the test: ReverseFrontAndBack takes the front profile, and everything else takes the back's. I am not adding a separate branch for each mode.

For FrontOnly this is probably harmless, because the back pass likely doesn't run there, but I still want to check that. The null check on backVisionProfile stays as it is, so a back side with no profile still skips auto-positioning. A test should engrave a FrontAndBack card with distinct "FrontPattern" and "BackPattern" profiles against fake engravers, using a separate movement port. It should assert that the autoposition commands name FrontPattern, then BackPattern, in that order.